The hardware probe produces nullable-reference warnings. A physical disk's bus type can be missing, but the tuple type used for physical disks says it is never null. The Ryzen Master temperature helper also declares its executable path variable more widely than needed. These warnings should be gone, with no change in behavior.

The physical-disk dictionary stores each disk as a tuple of Name, Health, Bus and IsBoot, and the three strings among them are typed as non-nullable. The Bus value probably comes from a WMI property that can be absent or unmapped, so whatever fills it can yield null. The compiler then warns when that value goes into a slot typed as non-null string. The honest fix is to type Bus as string? so the nullability is declared. I prefer that to forcing an empty string or using the null-forgiving operator. Code that later reads Bus needs a look to confirm it already handles null, for example when formatting or comparing it.

In TryRyzenMasterCpuTemp, exe is declared as string? outside the try block but is only assigned and used inside it. I will move the declaration into the try block as a var from FindRyzenMasterCli(). The existing null check keeps returning null when the CLI isn't found. A test should cover a disk with no bus information and check that the probe still reports it correctly.